When a house listing poster cannot be built, the copied poster object stays in the scene. This happens when the copied poster has no picture to replace, or when making the photo or laying out the listing throws. The failure leaves a blank or broken poster behind. The intermediate photo texture is also never freed after it has been drawn into the poster, so memory leaks on every listing. Failed listings should leave nothing behind, and successful ones should not keep the photo.

Right now, when `picture` is null, the method logs a warning and returns, but the cloned `poster` stays behind. Building the texture happens in one expression: `HousePhoto` feeds straight into `ComposeListing`. So if either throws, the clone is left half-set-up, and the photo `Texture2D` is never destroyed even on success. Since `ComposeListing` copies the photo's pixels into its own texture, the photo is only a temporary, so it should be freed once the poster texture exists.

I'll destroy `poster` before the early return. I'll split the photo into its own local, `photo`, so it can be freed. Then I'll wrap both calls in try/catch/finally: the catch destroys `poster` and rethrows, so callers still see the error, and the finally destroys `photo` if it was created. I'm rethrowing instead of logging and returning so the caller's error handling is unchanged.

A test should check three things: no clone remains after a missing picture, no clone remains after a throwing `HousePhoto` or `ComposeListing`, and the photo is destroyed on success. I should also confirm that `ComposeListing` doesn't keep a reference to `photo`.